Code that holds only an RBPopup reference cannot reach the daily reward page's ShowReward, OnRewardSuccess or OnRewardFail. Those methods are declared only on the concrete dialogs. Callers should be able to use any popup through its base type and reach the page's own handling.

DailyRewardDialogX currently declares ShowReward, OnRewardSuccess and OnRewardFail as new virtual methods. DailyRewardSlotDialog does the same with OnRewardSuccess. RBPopup knows nothing about them, so a caller holding an RBPopup has to know the concrete class and cast to it before calling them. I am adding empty virtual members for these and the other single-page actions to RBPopup, so a page only has to override what it handles. With the base declaring them, keeping `virtual` in the subclasses would hide the base methods and trigger a warning. A call through RBPopup would then run the empty base method instead of the page's code, so each of these becomes `override`.

What the methods do does not change. ShowReward still only logs a warning, OnRewardSuccess still does nothing unless both the results table and the reward table are non-null, and OnRewardFail stays empty. Signatures must match exactly: `int, string` and `Hashtable`. Any other RBPopup subclass that declares the same names probably needs the same switch, so I will check those. A test should call these methods through an RBPopup reference and confirm the page's own handling runs.